The Set window shows every column of the table's grid, including the key, row and data columns the table only reads its rows back by. The main screen shows only the table's first ColumnsToDisplay columns, or all of them when that is 0. The Set window should show the same columns.

The window can also come out narrower than its caption, which then gets cut off. The window should be wide enough to read the caption in full, and a table's note should appear under the grid and above Send.

Right now, after PrepareGridForDisplay, the controller sets ColumnHeadersVisible from ShowColumnsHeader. It then calls set_form.BuildFormLayout before ConfigureTheGridCaption. Nothing hides columns beyond ColumnsToDisplay, so Natural Program shows its hidden key columns. BuildFormLayout also runs before the caption text is set, so it has no caption to measure.

I'll hide each column in set_form.datagrid whose Index is at or past ColumnsToDisplay, and show all columns when ColumnsToDisplay is 0. Then I'll move BuildFormLayout after ConfigureTheGridCaption. Column visibility has to be set before the layout too, because BuildFormLayout sums VisibleColumnsWidth. Putting the width logic in frmSet is the better choice than computing widths in the controller, since the form already owns sizing. In frmSet, BuildFormLayout widens column 0 to fit the caption, and LocateLowerControls places lblNote and widens the client area for it.

One edge case is the caption widening that column 0: I'm assuming column 0 stays visible whenever ColumnsToDisplay is not 0 (Index 0 is below it), which still needs a check. Tests should pin that Natural Program shows exactly two visible columns. They should also pin that Curtain Levels shows its note between the grid and cmdSend, with a non-empty caption.